In the P201 scene setup, the prefab's own scrolltens and scrollones dials stay active after the scene adds its three new dials. That leaves stray, untracked dials that a press could reach. Those originals should be out of play, and a test should confirm that no dial answers at the screen's middle.

The scene setup for GameManager_P201_AL points game.scrolltens and game.scrollones at freshly built recomposerscroll_AL children. Whatever objects those fields referred to before, probably the wiring's own dials, stay active in the scene. Nothing in the setup tracks them anymore, yet they can still catch presses or show up as hovered objects. So before I replace the fields, I deactivate the old objects with SetActive(false) and update the setup comment to say the wiring's tens and ones are out of play. I would rather do this than destroy them, because other parts of the prefab may still reference them. I still need to check whether anything else does.

In the test P201AddsTheMachinesOnTheDials, I put the mouse at the screen's middle, where none of the new dials is drawn. I run two frames so the hover state updates, then assert that UICamera.hoveredObject carries no recomposerscroll_AL. I use a null-conditional on hoveredObject because nothing may be hovered at all. Only after that do the existing assertions on dialing run.